Rich text with hyperlinks sometimes throws an index-out-of-range error while the mesh is built. This happens when a link's recorded character positions fall past the characters actually tracked, for example at or near the end of the text. Links should still build their boxes where possible and skip cleanly otherwise, so the text renders instead of failing.

When the href boxes are rebuilt, each link's StartIndex and EndIndex are divided by 4 to get a string position. That position is used to index m_CharactorPos, which maps it to the link's drawn vertex. The existing guards only compare the resulting vertex index against toFill.currentVertCount. The lookup into m_CharactorPos itself is never bounds-checked. When a link's position lies at or beyond m_CharactorPos.Count, probably because trailing or stripped characters are not tracked, the lookup throws before those guards are reached.

I'll add two guards. If the start position is out of range, skip that link with continue, since there is no vertex to anchor its bounds. For the end position, clamp it to the last entry with Mathf.Min instead of skipping, so a link that runs to the end still gets its earlier boxes. I'm leaving the (StartIndex + 1) / 4 lookup unchanged. Whether it can also overrun when the start position is the last entry still needs a look. A test should cover a link whose end position is at or past m_CharactorPos.Count, and one whose start position is out of range.